Importing an exported project fails with a null reference when the export carries no node item for a global include project. The check for a version conflict on the include project dereferences it anyway. The import should treat that case as "no conflict" and carry on.

While processing each global include, the code looks up the matching domain include project and then computes contentConflict by calling exportedNodeItem.ProjectConflicts.Any(...) with an identifier match. If exportedNodeItem is null, which probably happens when the user was shown no conflict dialog for this node, that call throws and the whole import aborts. The comment below says the lock-and-replace path only applies when the user actually saw a version conflict. So a missing node item should mean no conflict, not an exception.

I'll guard the expression by short-circuiting on exportedNodeItem being non-null. That makes contentConflict false in the null case, and the later logic then takes its non-conflict branch unchanged. I prefer this local guard to returning early or skipping the include, since the code after it (the logic under the comment) still needs to run. I should check whether ProjectConflicts itself can be null; I'll leave that alone unless the code shows it can. A test should import with a null exportedNodeItem and assert there is no exception and no lock/replace. It should also confirm that a non-null node item with a matching conflict still yields true.